In the export dialog, the list of resolution choices is held in a property called `Types`, which suggests file formats rather than pixel sizes. Anyone reading or binding to it can confuse the two. The property should be named for what it holds, the resolution options, and everything that uses it should follow.

Right now `ExportDialog` keeps a `types` field behind a public `Types` property. The constructor fills it with width-by-height strings ("640x400", "1024x640", "1920x1200", "3440x2146") before setting `DataContext = this` so the binding sees the filled array. The comment on that line already calls these resolution choices, so the name is simply misleading. I'm renaming the field to `resolutions` and the property to `Resolutions`, and leaving the values and the order of initialization as they are.

The XAML probably binds to `Types` by name as a string path. If so, it won't fail at compile time, only silently at runtime, so I need to update that binding. I also need to check for other uses, such as `MainWindow` or any code-behind that reads the selected item, and fix the comment that still says "Set after Types." A quick check afterwards should confirm the dropdown still lists all four resolutions and that exporting still uses the one the user picks.